The Demister's extra upgrade material (Wisp) is charged wrongly today. It is taken once as a flat amount instead of per quality level. First-time crafting should cost no Wisp, and each upgrade level should cost the configured amount. That way the price grows with the level instead of being charged in one lump.

Right now the requirement appended to the Demister recipe for the upgrade item sets m_amount to UpgradeCost.Value and m_amountPerLevel to 0, with m_upgraderResource true and m_recover false. Requirement.GetAmount probably returns m_amount for the base craft (quality 1) and m_amountPerLevel times (level − 1) for upgrades. If so, the Wisp cost lands on the initial craft and upgrades cost nothing extra in Wisp, which is backwards. The fix is to swap the two: m_amount becomes 0 and m_amountPerLevel becomes UpgradeCost.Value. I'd rather do that than special-case the cost elsewhere, because the game's own per-level scaling already does what I want.

The existing test only checked m_amount, which pins the field instead of the behaviour. I'll assert through GetAmount instead: with the default cost it should be 0 at quality 1 and 2 at quality 2. The item name should still be Wisp and maxQuality should still be 4.